The main window jumps to specific tabs of the patient record using bare numbers. It uses 7 for absences, 9 for care planning and 0 for master data, and the overview page does the same. If the tab order of the record changes, these jumps silently land on the wrong tab. The catalogue check also hard-codes the catalogue version as 2. These places should refer to the record tabs and the current standard catalogue version by name, so that a reordering or a catalogue update stays correct everywhere. Behaviour today must not change.

Today several spots in the main window pick a record tab by number. Opening a patient from a calendar event with no appointment passes 7. So does recording an absence, whose comment says tab 7 is Abwesenheit. Recording an evaluation sets the tab to 9 for Pflegeplanung, and admitting a new patient sets it to 0. The overview control has its own 7 when an absent patient is clicked. Nothing ties these numbers to the record's real tab order, so reordering the tabs would break them without any compile error, and they could drift apart from each other.

I want one named value per tab, kept in one place that both the main window and the overview can reach. The names are ReiterStammdaten, ReiterAbwesenheiten and ReiterPflegeplanung, and I put them on Pruefer. That class probably already knows about the record's tabs, since checks point users to the place where something is missing. I'd rather reuse that owner than add a separate enum or set of constants in the window. A second list would reintroduce the risk of drift, and the window's own constants would not help the overview control. The values must stay 7, 9 and 0 so behaviour does not change. I still need to check that Pruefer's definitions match the XAML order of AkteTabs. The absence comment that explains tab 7 can stay for now, but it will be stale if the order ever moves.

KatalogPruefen has the same problem with the catalogue version. It saves when StandardStand is below 2, and the flag is called fremd, which does not describe what it means. The real meaning is that the stored catalogue predates the current standard version. I compare against Leistungskatalog.StandardVersion instead, rename the flag to veraltet and reword the comment to match. That constant has to equal 2 to keep today's behaviour. Whatever writes StandardStand after an upgrade, probably StandardNachruesten, should use the same constant so the save happens only once per upgrade. I need to check that. The order stays the same: LeerAuffuellen first, StandardNachruesten only when nothing was just filled, then the conditional save.

Edge cases: files without billing settings still get a fresh AbrechnungsEinstellungen, whose StandardStand is probably 0, so they still trigger a save. A file already at the current version still saves nothing unless something else forces it. The tab jumps apply only after WaehlePatient or PatientOeffnen has loaded the patient, so an invalid index is not a new concern as long as the values match the tabs.

For tests, I'd pin the constants to the headers of the record tabs, checking that ReiterAbwesenheiten selects the absence tab and ReiterPflegeplanung the care-planning tab. That way a reordering fails loudly. For the catalogue, a test should show that a StandardStand one below StandardVersion leads to a save, and a stand equal to it does not.